Switching account from the settings window (m_btSwitchAccount) is not clean. After logout, the town keeps running to the end of the frame without the player's data, and that code can throw. The loading scene shown on the way back should also size its tip to its help line. The switch should log no exceptions and show a properly sized tip.

Right now the switch-account test only checks where we end up: the login scene, the remembered account "tester01", and the cleared HInstance. It never checks what is logged along the way. The likely cause of the exceptions is that CityMain.IsCityInit only asks whether the loaded level is "Town" and whether MainUI.Singleton exists. Both stay true between logout and the scene change, so town code that relies on that check keeps touching player data that is already gone. I'd rather also require EnterGame.LoginSuc in that one check than add null guards across every town caller. That way "city is initialised" stops meaning anything once logout begins. The loading scene's tip width needs a look too, because it probably isn't fitted to the help text yet.

The test should hook Debug.s_onLog before clicking and run until the "Loading" level loads. It then grabs the LoadingScene and waits for the login button before unhooking, so the whole transition is covered. It should assert that no log line starts with "[exception]". It should also assert that spTip's localScale.x equals 25 + 160, the help line's 25 characters plus the margin. The existing assertions on the final scene, the account text and HInstance stay as they are.